The calendar sync code is hard to read and risky to change. Local variables have cryptic names such as clse, cle, pcle, tpcle, ievent1, calevent1, sfe and ieventp. The sync logic compares and assigns bare integers (0, 1, 2, 3, 4) for item state, remote change kind, resulting action and conflict winner, and the same digit means different things in different places. I want this code, and the matching note, task and contact code, to use descriptive names and named values instead of raw numbers. Sync behaviour, including every produced change list, must stay exactly the same.

The calendar handler finds cached CalEvent objects by entry id or iid and updates them as the store changes. In calculateChangeList it marks every local event 1, then reads history rows and sets each to 0, 1 or 2. It compares these against the device's ChItem actions, which are 1 or 2. It then emits ChangeAction records with codes 1 to 4, and sreq.conflwin == 0 decides conflicts. The meaning of each number only shows in trailing comments, and those comments are uneven. "// change" sits next to code 3, code 2 and code 1 alike. A reader cannot tell that the 2 in ievent.action == 2 and the 2 in new ChangeAction(..., 2) mean different things.

The fix is to name things, not to restructure. For each integer I use the named value from its owning type, chosen by context. Local event state becomes ProtSyncItem.SYNCED, CHANGED or REMOVED (0, 1, 2). Device change kind becomes ProtSyncItem.ChItem.CHANGE_MODIFIED or CHANGE_REMOVED (1, 2). Emitted actions become ChangeAction.ACTION_UPDATE, ACTION_GET, ACTION_PUT or ACTION_DELETELOCAL (1, 2, 3, 4). The conflict check becomes ProtSyncRequest1.CONFLICT_P (0). Before I swap anything I must confirm that each constant really holds the value it replaces, because a single mismatch silently changes sync direction. The references may need the BelraTix.Forms namespace in scope, so I add that using and check that nothing becomes ambiguous. I could have added private constants inside this handler instead. I don't, because the values belong to the protocol types, and local copies could drift from them.

Renaming follows the role of each variable. The found event becomes ev, the recurring master becomes parent, and the cached copy updated after changeEvent becomes cached. The content-matched local candidate becomes lookalike, and generic query results become matches. In setCalEvent the temporary tpcle only fed pcle after a null check that returns ";del;". Assigning the lookup straight into parent keeps the same result on both paths. The propEv expression, a null check, then an is check, then as, collapses to chitem.details as CalEvent. That form already yields null for null or non-CalEvent details, so the outcome does not change.

A few spots need care. ev is declared in several methods, so I must check that no lambda captures a name that now clashes with an outer scope. In the history loop the new-event branch still declares calevent, and the lambdas that use calevent as a parameter sit in the same method, so I have to confirm it still compiles. In the final rewrite loop, ACTION_PUT with an empty fid must still become ACTION_DELETELOCAL, and otherwise ACTION_GET. The front-insertion order for non-exception events must stay as it is.

The sibling handlers get the same renaming treatment. Notes move from o and oold to note, saved and old. Contacts move from l, contact0 and oldcontact to matches, old and fresh. Tasks move from li, t1 and ot to series, other and fresh, and OlTaskStatus there is qualified through an Outlook alias. The handlers not shown here need a look for the same magic numbers.

Tests should show that calculateChangeList returns the same sequence of ChangeAction (id, fid, action) as before. That should hold for every mix of local state (synced, changed, removed, absent) and device change (modified, removed), under both conflwin values, with and without a lookalike match. A test should also check the exception path, where the rewrite loop converts actions. For setCalEvent, tests should cover a missing recurring parent, which must return ";del;", and an entry id change, which must delete and rewrite the sync log row.